Several gameplay gaps need closing. In the zombie level, firing a gun never produces the raycast bullet that actually hurts zombies, so shooting does nothing to them. Rifle and machine gun pickups lying in the world cannot be collected. Leaving the car the player is driving deactivates the player along with the car, so the exit sequence stalls partway. Each shot in the zombie level should damage the zombie it hits, walking over a rifle or machine gun should grant that weapon, and getting out of a car should work cleanly.

In the shooting coroutine, PlayerScript switches on `bullet`, the trigger probe under the player, for a moment and then waits. That probe is how the city registers hits. The zombie level instead depends on a raycast bullet carrying bulletScript, which today exists only as a prefab that a scene builder exposes, and nothing in PlayerScript ever spawns it. My plan is a public `zombieBullet` field that the scene builder fills in. Right after `bullet.SetActive(true)`, when `GameControllerScript._IsZombieGame` is set, I instantiate it at `bulletPosition`'s position and rotation. That keeps the city's behaviour exactly as it is. The probe and the raycast bullet start from the player at the same moment, so the probe has to move to the "Ignore Raycast" layer, or the ray could hit the player's own trigger first. The tests that currently spawn the prefab directly should instead fire through the pistol-shooting path and check that a zombie loses 30.25 per shot.

In OnTriggerEnter, the weapon-pickup branches handle bat and pistol, but there are no Rifle or MachineGun branches. Those tags probably drop into the zombie-game branch, or just get ignored. I add branches that set `_IsGotRifle` and `_IsGotMachinGan` and deactivate the pickup, following the same pattern as the bat and pistol.

When the player exits the drive car, `_CarGangedForDrive.SetActive(false)` runs while the player is probably still parented to that car. That deactivates the player too, and it kills the coroutine that is doing the exit. Reparenting to `parentMainPlayer` before the car goes inactive fixes this. Tests should cover the exit completing with the player active at `_PointExitCar`.